Two of our preview controls, PreviewControl and TableStylePreview, paint their black background offset by their own location. Whenever they are not at the parent's origin, part of their area is left unpainted. Each should fill its whole client area black wherever it sits. Separately, a group control header button that is disabled before it is added to the title bar should show as disabled.

Both OnPaint overrides fill a rectangle at this.Location.X, this.Location.Y with the control's width and height. Location is in parent coordinates, but the Graphics in PaintEventArgs has its origin at the control's own client area. So a control at (60, 40) only paints the lower-right part of itself, and the rest stays whatever was there before. The comment above the first fill already names this. The fix is to fill from 0, 0 with the same width and height. The local `location` variable then has no use, and I can leave it alone. I considered translating the Graphics instead, but that does not help: the client rectangle is what the paint should cover.

To test this, I call OnPaint through reflection on each control with a Graphics over a 100×80 bitmap, with the bounds set to a non-zero location of the same size. Every one of the 8000 pixels should come out black. On the header side, AddHeaderButton registers the button with the native title bar but does not pass on a disabled state that was set earlier. After the button is parented, the add needs to re-apply Enabled = false so the native side hears of it. The existing title-button test can then add a disabled "Lock" button and check that the enabled title buttons for that native control are still only 1.